When a merging attribute or tolerance is marked deleted in the suitcase but has no row in the dataset yet (it was added and then removed before saving), SaveSuitCase still inserts it as a new row. The exported parameter text also still lists deleted attributes and tolerances and counts them in the count lines. Deleted entries should never be inserted on save. They should also be left out of the exported file, and the counts and the hierarchy level must match what is actually written. Otherwise the merge run reads criteria the user removed.

Right now SaveSuitCase splits each MergingAttribute on whether RowOrigin is set. If there is a row, it either deletes it when IsDeleted is set or updates FieldID in place. If there is no row, the plain else branch builds a new row with no regard to IsDeleted. The tolerance loop has the same shape: existing rows are deleted or get their minimum and maximum tolerances updated, and rows without an origin go through SVOMergingToleranceLookup.NewRow unconditionally. So an item created and then deleted in the same session ends up inserted, and the tolerance field's own doc comment even says a new tolerance marked deleted is still inserted.

The fix on the save side is to tighten the else branches to else-if-not-deleted, for both attributes and tolerances. I prefer this to removing such items from the collections when the user deletes them. The IsDeleted flag is already the way the model tells the save code what to do with existing rows, and using it for the new-row case keeps one convention. Probably the UI also keeps deleted items in the lists. Updating the header comment on the attribute loop and the IsDeleted doc comment on the tolerance type keeps the description accurate.

The text export has the same problem from another direction. It writes Attributes.Count and Tolerances.Count as the count lines, then loops over every item. A comment already says the count line must equal the number of lines the following loop writes. If I only skip deleted items in the loops, the counts would be wrong. So each loop needs to skip IsDeleted entries, and each count needs to count only the non-deleted ones.

For attributes, the active count is used twice: in the attribute count line and in the Math.Min cap on hierarchy levels. A small private helper, CountActiveAttributes, avoids repeating the loop. For tolerances, Tolerances appears to be a List, since its Count is already used, so FindAll with a predicate works inline. I'll confirm the type supports that. The fixed tolerance line written in the hierarchy section does not depend on the suitcase, so it stays as it is.

Edge cases. If every attribute is deleted, the count line becomes 0, no attribute lines follow, and the hierarchy level becomes Math.Min(hierarchyLevels, 0), which is 0. Whether the downstream reader accepts zero levels is worth checking, but that is the honest value. The classifier branch inside the attribute loop, which subtracts the +100 offset, now only runs for live attributes, and that is correct. Deleted items that already have a row keep their existing path and are still deleted from the dataset.

Tests should cover the following. Saving a suitcase holding a new attribute and a new tolerance, both marked deleted, adds no rows to either table. An existing row marked deleted is still removed. In the exported text, with a mix of live and deleted attributes and tolerances, each count line equals the number of entries that follow it, and deleted names do not appear. The hierarchy level equals the smaller of hierarchyLevels and the number of live attributes.